When social sign-in fails because the user's profile is incomplete or the account is closed, the error dialog shows the message text as its title and the title text as its body. The dialog should show the proper title and the proper explanatory message, so users see a clear, readable error.

In OAuthTokenRequester, the switch over sign-in error codes throws SocialSignInException with the token, a registrable flag, and then two resource strings. For "ERR_INCOMPLETEUSER" and "ERR_ACCOUNTCLOSED" the Message resource is passed before the Title resource. The exception's constructor probably takes the title first, so these two cases come out reversed. The fix that disturbs the least is to swap the arguments at these two call sites so WelcomeviewNotEnoughInfoTitle and WelcomeviewAccountIsLockedTitle come first. Reordering the constructor parameters would break every other caller that already passes them in the right order.

I still need to check the SocialSignInException constructor signature and the other cases, such as "ERR_ENVIRONMENTACCESS" and "ERR_NOTREGISTERED", to confirm which order is correct. A test should raise each error code and assert that the exception's title and message properties hold the matching Title and Message resources.